Several behaviours are tested twice in different test classes, and some of the copies check less than they should. Keep one place per behaviour: the death tests should fully cover video continues and one-hit shields, so the duplicates elsewhere can go.

The death tests already cover the rewarded continue and the shield absorbing a car hit, but only loosely. After clicking ContinueButton with a rewarded ad ready, they check that the player is alive but never that ContinuePopup has closed. That check also appears in the ad test that revives a run with a watched video. The shield test only asserts that ShieldTimeText is active, while the collect test checks its exact starting value, "10". I will make these death-test assertions as strict as the duplicates so that those duplicates can be deleted without losing coverage.

I will also drop the opening check in the continue test that taps ContinueButton before any death and asserts the player is not dead. The player is alive at that point anyway, so the assertion pins nothing down. The popup should be checked right after the one frame that follows the continue, next to the alive check, so both conditions are tested at the same moment.